The admin tool's database-restore form no longer builds against the current GalleLio library. The message-box calls ask for kinds of message that the library does not offer under those names. The form imports a rights namespace that no longer exists. It also treats the encryption helpers as a namespace, although they are now a class inside the admin project. As a result the form cannot be used to restore a database backup or add the application user. It should compile again and behave as before: the same validation errors, the same yes/no confirmations, and the same information messages.

The form checks the restore parameters one by one: backup file, database name, server, login, data and log paths, and the application user's password typed twice. It also refuses the system databases. Each failure calls OknoKomunikatu.Wyswietl with OknoKomunikatu.Rodzaj.Bledny and returns false. The overwrite prompt and the two button handlers, sbOdtworzBaze_Click and sbDodajUzytkownika_Click, ask with Rodzaj.TakNie and compare the result to DialogResult.Yes. The success and connection-test messages use Rodzaj.Informacyjny. None of those three member names exists in the Rodzaj enum the library offers now, so every one of these calls fails to compile.

The library's enum names the same three kinds Blad, Pytanie and Informacja. The fix is a straight rename at each call site, with the message text, the detail argument and the control flow left as they are. The DialogResult.Yes checks keep their current direction: the overwrite prompt returns false on anything other than Yes, and the two buttons proceed only on Yes. The one thing I need to confirm is that Pytanie actually shows Yes/No buttons and can return DialogResult.Yes. If it showed OK/Cancel, the code would still compile, but no restore or user add could ever go ahead, because Yes would never come back. That is worth checking against the library before relying on a simple rename.

The using block has two more problems. The directive for GalleLio.WzorAplikacji_NET.WUprawnienia_NET.Prawa points at a namespace that is probably gone. The rights type is a plain class directly under WUprawnienia_NET, which this file already imports, so that directive can simply be dropped. The other problem is the bare "using Szyfrowanie;". Szyfrowanie is now a class in the KOLKaP_Admin namespace, so it cannot be imported as a namespace. I will import it with "using static KOLKaP_Admin.Szyfrowanie;". I prefer that to prefixing every call, because the password and connection-string code further down probably calls its members unqualified. The static import keeps those calls untouched and limits the edit to one line. I should still check that none of those member names clashes with a method or field on the form itself. If one did, the form's own member would take precedence without any error.

The companion files follow the same pattern. The configuration form and KFormSzczegoly move from the old AkcjaOtwierania values to actDodaj, actEdytuj and the like. Color and icon references move from GalleLio.Windows.Forms to the GalleLio root. Some types are being supplied directly in the project, such as the list button panel, DsAdmin and ExtractIcon. So this file only needs its own renames and imports. Any other form that still uses Bledny, TakNie or Informacyjny will need the same treatment, and a search of the project for those names should find them.

I will leave the validation logic itself alone. For example, the empty-backup check runs before the null check on the same variable, and the loginAplikacji and hasloAplikacji length checks have no null guard. Reordering those is a separate concern from getting the form to build.

To verify the change, the project must build first. After that, I would trigger one validation failure and check that it appears as an error. I would answer Yes and No to the overwrite prompt and to both button prompts, and confirm that only Yes continues into OdtworzBaze and DodajLogin. I would also run the connection test against an existing database name and a missing one, and check that each shows its information message and enables the button panel accordingly.